The import parsers still report parse failures with the old all-caps member `Messages.Type.ERROR`. The message-type enumeration now uses PascalCase members, so every call site that passes the old name is out of step with it. The IfcFireSuppressionTerminalType reader (Ifc2x3) is one of many affected, alongside sibling readers for Ifc4 and other entities. The wanted outcome is that every failure report in these readers uses `Messages.Type.Error`. The message text, the fallback values and the success flag must stay exactly as they are. The point is that the readers build against the renamed enum and log failures at the same error level as before.

The reader for IfcFireSuppressionTerminalType walks the STEP attribute list by position. For each slot it takes `data[i]` when `i < data.Count`, and otherwise the placeholder "$". It then calls `ImportIO.TryFromIfcString` for the typed entry.

When a parse fails, it does three things. It clears `conversionSuccess`, calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, the id and the bad value, and substitutes a fallback.

The fallbacks depend on the field type:
- Id fields (ownerHistory, name, description, applicableOccurrence, tag, elementType) get `Entry<IfcId>(DataEntry.Null, IfcId.Null)`.
- Collection fields (hasPropertySets, representationMaps) get a Null entry wrapping `ImportIO.EmptyIfcIdCollection`.
- The enum field predefinedType gets a Null entry with `IfcFireSuppressionTerminalTypeEnum.NULL`.

The only thing wrong is the enum member name. The message-type enum is moving to PascalCase, and `ERROR` is the old spelling, so these calls have to say `Messages.Type.Error`. Other readers carry the same call: the Ifc4 version of this entity, IfcConstraintAggregationRelationship, and IfcRelAssignsTasks. They are moving in step, and each keeps its own local style. The Ifc4 reader uses `word0` and `no_err0`, and IfcRelAssignsTasks qualifies the call as `Obtevia.Messages.Handle`.

I could keep `ERROR` as an obsolete alias on the enum so untouched files keep compiling. I would rather not. An alias would leave two spellings for one level, and the generated readers would drift further apart. Updating every call site gives one name everywhere, and the compiler flags any site I miss.

So the edit in this file is purely mechanical. I replace `Messages.Type.ERROR` with `Messages.Type.Error` at all nine failure branches and touch nothing else. The message strings stay byte-for-byte the same, including the type names in them, such as `Entry<ReadOnlyCollection<IfcId>>` and `Entry<Ifc2x3.IfcFireSuppressionTerminalTypeEnum>`. The fallback construction and the `conversionSuccess = false` assignment stay too. The odd layout where each closing brace is followed on the same line by the next `value = ...` assignment is untouched; reformatting it here would only add noise.

I also need to check the rest of the project. Any remaining reference to `Messages.Type.ERROR`, or to other old all-caps members that may have been renamed with it, would stop the build. That includes handlers that switch on the type, filters keyed by level, and anything that turns the enum into a string. If anything writes the member name into logs or compares it as text, the output changes from "ERROR" to "Error". That probably needs a look in whatever consumes those logs.

For tests, I would feed this reader a record with unparseable values in an id slot, a collection slot and the enum slot. The test should assert four things:
- The message handler receives entries at `Messages.Type.Error`.
- The texts match the current strings exactly.
- The success flag ends up false.
- The fallbacks are a Null entry with `IfcId.Null`, a Null entry with an empty collection, and a Null entry with the enum's `NULL` member.

A second case with fewer entries than slots should show that the "$" default still applies. Whether "$" itself parses cleanly depends on `TryFromIfcString`, so that test should state its expectation only after checking that function.